Saving the weighing report to a file leaves out the report grid's final row, so the exported file lacks the last record. Every row the report shows should be written to the file, so that the export matches the grid completely.

The export loop in the save handler runs from 0 to dataGridView_Rapor.RowCount - 1, exclusive. Its comment says this deliberately leaves out the grid's final row. That habit made sense when a grid's last line was the empty new-row slot. The summary and totals grids are moving away from that slot: they get AllowUserToAddRows turned off, and GroupBy adds its own empty row for the totals. Following that direction, the report grid's last row should be a real record, and skipping it drops real data. I still need to confirm that dataGridView_Rapor carries no user new-row slot. If it did, exporting every row would write a blank line.

The fix is to loop over the full RowCount and drop the outdated comment. The per-row formatting stays as it is, including the comma stripping and zero padding for columns 7 to 9. With an empty grid, the loop simply writes nothing. A test should export a report of known rows and check that the file has exactly as many lines as the grid, with the last record present.